When a node task is assigned to a user, the workflow instance only moves to Processing if it is still in Draft. Instances in any other status keep that status even though work has resumed on them. Assigning to a user should always mark the instance as Processing, so its status matches what is actually happening.

In the AssignToUser branch I load the instance through _workFlowInstanceRepository.GetAsync using assignTask.WorkFlowInstanceId. I only set WorkFlowInstanceStatus to Processing and call UpdateAsync when the current status is Draft. After that I call FinishNodeTaskAsync on the node task. The Draft guard causes the bug. An instance that has left Draft, for example one sent back or paused in some other state, gets a user assignment but stays in that old status. The fix is to drop the condition and always set Processing, then save with UpdateAsync(instance, true).

The cost is an extra update when the instance is already Processing. That is harmless. Someone should check whether any status, such as a finished or cancelled one, should block reassignment. That case probably belongs in validation earlier in the flow, not here. A test should assign to a user from Draft and from at least one non-Draft status, and assert that the saved status is Processing and that the node task is finished.